When an existing line in the document edit grid is updated, the category value goes to a different column than the one a new line uses. That leaves the category in the wrong field for edited lines. Edited and new lines should store it in the same column.

In the existing-row branch of the cell handler, the code writes the group code, kind and a zero tax amount. It then writes `category` to the column keyed by `StringTable.Get(1115470517)`. The comment there says openly that this is a different field than the new-line path uses. The column the new-line path uses is probably the one keyed by 1114769789. The forms that change alongside point the same value at 1114769789, and DocumentEditForm6 names that key `_colShelf`. So an edited line ends up with its value in a stray column, while the real one keeps the stale value.

The fix is to point this write at key 1114769789 and trim the comment so it only explains the tax amount reset. That reset to 0 on existing lines stays as it is. I'm not trying to merge the two branches, just make the key consistent. The same mismatch is being corrected in the sibling forms.

A test should edit an existing row and check that `category` lands in the 1114769789 column. It should also confirm the 1115470517 column is not written by this branch. The repository refill still runs afterward.